In the Vimeo API item classes, the overrides GetNextChildrenImplementation and LoadDataImplementation spell out fully qualified types such as System.Threading.Tasks.Task and System.Collections.Generic.List. This clutters the signatures. They should read with short type names, matching the rest of the codebase, with no change in behaviour.

GetNextChildrenImplementation returns a list of newly loaded children while LastPage is false. Once LastPage is true it returns an empty List<Item>. LoadDataImplementation resets LastPage to false and Page to 1. Both are async overrides, but they name their return types in full: System.Threading.Tasks.Task<System.Collections.Generic.List<Item>> and System.Threading.Tasks.Task<bool>. The empty-list fallback is also fully qualified. Nothing about the logic is wrong. The long names are just noise and differ from how other files in the project write these types.

I plan to use Task<List<Item>>, Task<bool> and new List<Item>() directly. This only works if the file imports System.Threading.Tasks and System.Collections.Generic, which I still need to check. I also need to confirm that no local type named Task or List shadows them. A sibling Vimeo class with the same overrides gets the identical cleanup, and I'm tidying similar qualified names elsewhere in the same pass. Since the compiled signatures stay identical, the override resolution should be unaffected. A successful build is the real check, and existing paging behaviour such as LastPage flipping when children.Count == 0 should stay as it is.